Coordinate systems with a prime meridian other than Greenwich give wrong results when transformed to or from WGS84. The datum shift is applied to longitudes that are still relative to the local meridian, when it should work on Greenwich-relative values. Separately, the datum detection lookup can fail when an earlier match has no transform attached, or when the scan leaves an old result behind. Conversions and datum matching should be correct and repeatable, and a round trip should return the starting point.

In ToWGS3D_Ref the coordinates are scaled by Units.Factor, and then Datum.ToWGS3D_Ref runs before PrimeMeridian.Longitude is added to X. The datum shift therefore sees longitudes relative to the system's own meridian. The comment says this is intended, but a datum shift is defined against Greenwich, so the order is the bug. I will add the meridian offset right after the unit scaling and before the shift, and rewrite the comment to match. The inverse has to mirror this exactly. FromWGS3D_Ref subtracts the meridian offset first, then calls Datum.FromWGS3D_Ref, then undoes the units. Its comment must change too, since it currently says the offset comes off before the shift.

In the detection code, the `not_detected` branch can be entered while `result` still holds an earlier candidate. I will reset `result` to null there so the later fallbacks (the code lookup and then creating a custom datum) start clean. Further down, sameTransform is handed `result.datumTransform` with no null check. A found datum without a transform should count as not matching, so I will guard for null and set not_detected. Whether sameTransform itself tolerates null still needs a look.

Tests should cover a datum on a non-Greenwich meridian, for example Paris, with a non-trivial shift. Converting to WGS84 should match reference values, and converting back should return the original point. A query against a datum with no transform should fall through to a custom datum and not throw.